On the consignment screen, the storing-location input fields and the location-of-goods input fields are crossed over. Text typed into the "storing location" section is saved as the location of goods, and the reverse happens for the other section. Each section should read and write its own part of the declaration, so that saved declarations carry the right location data.

Two lazy fields are set up next to each other: shipmentsConsignmentsStoringLocationControls and shipmentsConsignmentsLocationOfGoodsControls. Each builds an HxCompanyInputControls bound to a sub-object of hx.Declaration.GoodsShipment.Consignment. Right now the storing-location controls get Consignment.LocationOfGoods and the location-of-goods controls get Consignment.StoringLocation. That is a copy-paste swap. The pickers declared just after them bind the right way round: storingLocationCustomsOfficePicker and storingLocationAuthorizationNumberPicker use StoringLocation, and consignmentLocationOfGoodsCustomsOfficePicker uses LocationOfGoods. So within one visual group, the company fields and the pickers write to different declaration objects.

The fix is to swap the two constructor arguments so each field binds to the sub-object its name gives. The other option is to rename the fields, or change which field each layout uses. That would touch more code and would leave the names and the pickers still disagreeing, so swapping the arguments is the smaller change. Wherever the two fields are added to the form, the code probably already expects the name to match the content, but that still needs a quick look. A test should fill the storing-location controls and assert that only Consignment.StoringLocation changes, then do the same for location of goods.